Messages sent by the collector transport can arrive corrupted or get rejected. The form post concatenates the message type name and the encoded body straight into the post data, so characters like "+", "=", "&" or spaces get misread on the server side. Also, request streams and responses aren't reliably released when something throws. Both fields should arrive intact, and no connections should leak.

The post data today is built as "type=" plus the assembly-qualified type name and "&body=" plus the encoded payload, with nothing escaped. An assembly-qualified name contains commas, spaces and "=" (Version=, Culture=, PublicKeyToken=). If the body is base64, it can hold "+", "/" and "=". A form-urlencoded parser reads "+" as a space and may split on stray "=" or "&", so the server gets a mangled type or body. I'll run each value through WebUtility.UrlEncode before concatenating. The separators stay literal. The ASCII encoding of the result is still fine, because the encoded output is plain ASCII. A test should post a type name and body full of those characters and check that they round-trip exactly.

In the redirect-following method, the request stream is closed only on the happy path, and the HttpWebResponse is closed only just before returning. A throw from Write or from the status handling leaks the connection. Wrapping both in using blocks fixes that. The explicit response.Close() left inside the using is redundant but harmless.